When a queued execution fails because a server call could not be made, the runner must still report it as a failure of executing a machine step. Remote call failures are being reworked, and this runner has to follow that rework without changing what users see.

Right now the runner's failure mapping pattern-matches `RemoteCallFailedException` on a `For` property holding a delegate, then invokes it with `OperationKind.ExecuteMachineStep`. It also imports `Client.Core.Treasures`, probably only for `OperationKind`. The remote layer is changing. The channel now throws `RemoteCallFailedException` built from a `KnownReasonKind` and a message. `OperationKind` now sits in `Client.Core.Failures`, which this file already imports. The exception should turn itself into an operation failure through a method that takes the operation kind, not through a captured delegate. So I match on the exception itself, call `For(OperationKind.ExecuteMachineStep)`, and drop the Treasures import. Other callers that used the old delegate form still need a look.

The other arms keep their order and results. Workflow failures, operation failures, cancellation and the unexpected fallback all map as before. A test should throw a `RemoteCallFailedException` from the step and check that the reported failure carries the ExecuteMachineStep kind and the exception's reason. A second check should confirm that cancellation still maps to Cancelled.